The drag test writes its touch script by hand. Its floats are formatted in the machine's culture, so on a comma-decimal locale the script comes out malformed. It also repeats raw coordinates that already have names. It should format touches exactly as taps do and use the named positions.

Right now `Tap` formats each coordinate divided by 512 and 288 with `CultureInfo.InvariantCulture`. The drag step in this test builds its three lines by plain string concatenation instead: `-150 / 512f`, `Finger.X / 512f`, and a literal "0 0" for the release. Concatenating a float uses the current culture, so the test's input can depend on where it runs. The literal offsets also hide which on-screen spot the drag means to start on.

I'll pull the single-line formatting out of `Tap` into a helper that takes a tick, a position array and a status word. `Tap` then becomes two calls to it, and the drag uses it directly: Down on `Hard`, Move to `Finger.X`/`Finger.Y`, Up on `Disc`, whose value of 0,0 matches the old release. I still need to confirm that `Hard` sits where the press is meant to land, because the old down point was -150, 50. The test should still assert the same outcome after the drag.